Setting BackColor on the DHCP settings page pops up a "BackColor: …" message box every time it is set. That stray debugging dialog interrupts users and blocks UI tests. The setter should just apply the colour quietly, and a test should prove that no box appears.

The BackColor setter in the DHCP viewer sets base.BackColor and then calls MessageBox.Show with the value, which looks like leftover debugging. I am turning that into a Debug.WriteLine so the trace is still there without any modal dialog. To pin this down, the settings test should set BackColor on the DhcpSettingsPage and assert that no form shows. The test helper Ui.WhenShown<T> starts a timer that hands the next new form of type T to a callback, but it returns void. As a result, the watch can never be stopped when nothing shows up, and it would then linger and could catch an unrelated form later.

My fix is to have WhenShown return the System.Windows.Forms.Timer it creates, so the caller can dispose it and end the watch. The test wraps the BackColor assignment in a using block that watches for any Form and closes it, then asserts the flag stayed false. Existing callers that ignore the return value keep working. I also update the summary comment to say that disposing the timer stops the watch.